The object follower snaps straight to the target's position plus offset every frame, so a camera or prop following a moving object jerks along with it instead of trailing smoothly. Its rotation following also goes the wrong way at the 0/360 boundary: when the target angle is small and the follower's angle is near 360, the follower can swing almost a full turn instead of taking the short way. Position following should ease toward the target, and rotation should always take the shortest path.

Right now each followed axis of position is set outright to tPos plus positionOffset, so there is no smoothing at all, even though the rotation side already works with a difference and a damping factor. I want position to work the same way: each frame, move objPos on that axis by the remaining distance to the target, scaled by positionDamping and Time.deltaTime. That gives an exponential-style ease that slows as it closes in. The caveat is that if positionDamping times deltaTime exceeds 1, the step overshoots, and with a damping of zero the follower never moves. Both are tuning matters, but they are worth keeping in mind when picking defaults.

The rotation bug comes from angDiff360, which is computed as targetAngle minus 360 minus the current angle. That covers only one wrap direction. If the target is 10 and the follower is at 350, the plain difference is -340 and the "wrapped" one is -700, so the code picks -340 and spins the long way around. Mathf.DeltaAngle(objAngle, targetAngle) returns the shortest signed difference within plus or minus 180 for either wrap direction, so the existing comparison against the plain difference keeps working and now picks the short path. I'm changing x, y and z the same way.

A test should check that a follower steps only part of the way toward a stationary target each frame and converges on it, and that going from 350 to 10 degrees (and from 10 to 350) on each axis takes the short route.